The ShedController constructor hard-codes its default dwell and backoff values (3 s shed, 15 s restore, 2.0 backoff, 300 s cap) as literals. Other code that needs the same defaults has to repeat those numbers. I want a single named source for each default, so callers and tests can refer to it and the values cannot drift apart.

Today the defaults for shedDwellSeconds, restoreDwellSeconds, backoffFactor and maxRestoreDwellSeconds exist only as literal default-argument values on the ShedController constructor. The shed thresholds already have a shared home in DefaultShedBelow, but the timing parameters do not. So anything else that wants to build a controller with the standard timing, or check it, has to copy 3.0, 15.0, 2.0 and 300.0. I will add const doubles on the class holding exactly those values and use them as the parameter defaults. They must be const, not static readonly, because C# optional parameter defaults have to be compile-time constants.

The values stay identical, so constructor behaviour does not change. Other call sites that repeat these literals are probably worth a look so they can use the constants instead. A test should check that a controller built with no timing arguments behaves the same as one given the constants explicitly, for example that shed happens after 3 s and restore after 15 s.